Restarting the point sender while an old one is still running is unreliable. The old worker is only asked to stop, and that stop finishes in the background. For a while two senders can run at once. The old stop can also end the freshly started sender or clear its reference and queued work. A restart should leave exactly one live sender, and the new sender should not be cut off by the previous stop.

Today the start path calls stopSendThread when workerThread is alive and then immediately creates a new thread. The new thread resets canStop to false inside its own delegate. stopSendThread sets canStop true and runs an Action that loops on the shared workerThread field. That Action enqueues a null task, joins, sets workerThread to null and clears tasks without taking the lock. Because it reads the field rather than a captured reference, it can end up joining the new thread or nulling it. Its null task, or the cleared queue, can also reach the new worker. And the new thread can reset canStop to false before the old worker has seen it set to true.

My fix has two parts. In stopSendThread I capture the thread being stopped in a local and loop on that. I reset workerThread with Interlocked.CompareExchange so the field is nulled only if it still points to the old thread. I also clear tasks under locker. On the start side I keep a reference to the old thread, call stop, and Join it for up to 2000 ms. Then I clear the queue under the lock and set canStop to false before creating the new thread, not inside its delegate.

The join is bounded, so a hung worker can still overlap, and I accept that limit. A test should restart while the sender is busy. It should check that only one worker stays alive and that the new one keeps processing tasks after the old stop finishes.